The schema definitions in the dbCheck704 table classes (MSETTING, MSGEVENT, MSGSENT, MTESTLAB, MTESTORD, MTESTREQ) build each table's index list in a local variable called InI. The name says nothing about what it holds, and it sits between comments that carefully explain key lengths and index positions. I want that local to have a clear, descriptive name that reads as "the list of indexes for this table." It should match the naming used by the other schema-check classes, so the definitions read the same across versions. Behaviour and every schema value must stay exactly as they are.

Each table class here builds its metadata the same way. It fills an array of stHdrOO4Ocol entries, then declares a List<stHdrOO4Oindex> named InI and adds one or more index descriptors to it. It assigns that list to the table's _idx field, for example MSGSENT_idx or MTESTORD_idx, and then passes the field as pIndex when it builds the stHdrOO4Otbl. The local exists only to collect the index entries before they are stored. Nothing in these blocks ever uses the name InI outside its own method-local scope.

The problem is readability, not correctness. InI is a cryptic abbreviation. A reader looking at MTESTORD has to work out that it is the index collection before the comment about siPrimaryIdx being 2 (the zero-based list position) and not the siIdxId of 3 makes sense. The same pattern in the dbCheck202401 classes uses another unclear local, bl, for the same role. I am giving both the same descriptive name, indexList, so the two generations of definitions line up.

I considered removing the local altogether by initializing the _idx field directly with a collection initializer. That would collapse each block further. But it would also move the explanatory comments away from the individual Add calls they annotate, such as the key-order note on MSGSENT_USERSTATUSMSGKEY and the primary-position note in MTESTREQ. It would also change the shape of many generated-looking blocks at once. A pure rename keeps every comment next to the entry it describes and keeps the change trivially reviewable. So I am renaming the declaration, every Add call, and the final assignment, and nothing else.

The edge cases are all about not disturbing data. The order of Add calls must stay fixed, because siPrimaryIdx depends on list position: 0 for MSGSENT, 2 for MTESTORD, and 1 for MTESTREQ, where MTESTREQ_PRIMARY is the second entry. The values for lKeyLen, siFldsInKey, siColIdxId, siUnique and siPrimary must be left untouched. For example, MSETTING's 268 and MSGSENT's secondary index with columns {2, 4, 1} stay as they are. I also need to make sure that no method in this file already has a local called indexList. Each table block declares its own local, so the new name should not collide as long as the blocks keep their separate scopes. It is probably worth checking for a field of that name before building.

The same rename applies to the dbCheck202401 classes, where bl becomes indexList in CHAIRL, CASETYPE, CCDAPAT, CHAIRST, CCDASCH, CFORMCD and the others. Any further version folders that use InI or bl for this purpose probably need the same treatment for consistency, and I should search the project for the remaining occurrences. No public surface changes, because the local is never exposed; callers still read the _idx and _tab fields.

As for tests, the meaningful assertion is that the produced metadata is unchanged. A check that builds each affected table definition and compares siNumIdx with pIndex.Count, siPrimaryIdx with the position of the entry whose siPrimary is 1, and each index's siFldsInKey with its siColIdxId length would catch any accidental reordering or dropped entry. It would also confirm the counts the checker depends on. Beyond that, a clean compile is the main guarantee for a rename of this kind.